On machines whose system locale uses a comma as the decimal separator, such as German or French Windows installs, the game misreads its XML tuning and layout data. Values written like "0.3" or "2.9" in the level, minigame and station definitions either fail to parse and throw during loading, or come back wrong, which breaks timings, chase settings, positions and spawn chances. The data files always use a dot, so loading should give the same numbers on every machine no matter the player's regional settings. The game has to start and play the same for players in any locale.

The QDSManager loader reads tuning values out of XML attributes. That covers the EngineeringData chase settings, the StoneDef and ZombieWhack minigame settings, and each station's time, look and seat coordinates. Every fractional value goes through a bare float.Parse on the attribute string. That overload uses the current thread culture. The thread culture follows the player's OS regional settings, so the meaning of "." changes from machine to machine. The integer fields go through int.Parse and hold no decimal separator, so I can leave them alone.

The problem is that our data is authored in one fixed format, with a dot for the decimal point. Under a comma-decimal culture, float.Parse("0.3") does not read the dot as a decimal point. It may throw a FormatException or return a value off by orders of magnitude, depending on how the culture treats the dot. Either way the outcome varies by machine. A throw in this loader stops the level from loading. A silent misread is worse, because the StoneDef chances, ChaseDistanceMargin, station _time, and the _look and _seat vectors would all hold garbage and nothing would report it.

There are a few ways to fix it. I could set Thread.CurrentThread.CurrentCulture to invariant at startup. That is one line, but it also changes the culture for any UI text formatting that ought to follow the player's locale, and Unity may run loaders on threads I don't control. I could also write a helper that wraps the parse. That is tidy, but it adds a new name that every call site has to learn. Passing CultureInfo.InvariantCulture at each float.Parse call makes the intent obvious wherever the parse happens and touches nothing else. It only needs the System.Globalization using. I'll take that route and apply it the same way across the other loaders that parse the same kind of data: Exterior's graveyard block, MVoodoo's positions, AnimatedPopup's x/y, LevelSelect's paths, ambients and tile layout. The remaining float.Parse calls elsewhere in the project still need a check so none are missed.

Edge cases. BonnieTolerance is parsed as a float and then cast to int, so "2.9" becomes 2. It needs the invariant culture too, or "2.9" could misparse before the truncation happens. The int.Parse calls stay culture-sensitive in principle, but plain digit strings parse the same in every common culture. If a data file somewhere was already authored with commas, it would now fail under invariant parsing. That would be a content bug worth finding, and I'd expect the files to use dots, since the comment speaks of "2.9". Missing attributes still throw a NullReferenceException on .Value exactly as before. This change doesn't address that.

Nothing else about the behaviour changes. The order of assignments, the field targets and the station setup around the vectors stay as they are, so I expect no ripple into the game logic that consumes these values.

A test should force a comma-decimal culture on the thread, for example de-DE, then run the loader against a fixture containing values such as "0.3" and "2.9". It should assert the exact floats, and assert that BonnieTolerance comes out as 2. Running the same fixture again under the invariant or en-US culture should give identical results, which pins down that loading no longer depends on locale.